In the limb-detach code, the single-statement `if (Skin != null)` and `if (each.Skin != null)` checks that hide the skin have no braces. They sit among dense, unevenly indented lines, so it is easy to misread their scope or break them in a later edit. Behaviour should stay exactly as it is.

When a limb detaches, the code moves it to layer 10 and unparents it. If `Skin` is not null it disables it, then sets `IsShodow` to true. The loop over child bodies does the same for each one, checking `each.Skin` before disabling it and then setting `each.IsShodow`. Both guards are brace-less one-statement ifs. The surrounding indentation is ragged; the `Myrigidbody2d` lines are pushed far to the right. That makes it hard to see at a glance that only the disable call is conditional and that `IsShodow` is set every time. Someone adding a second statement under either guard could silently leave it outside the condition.

I'll put braces around both guarded statements and nothing else. Reformatting the whole block would produce a noisier change. Behaviour must stay the same: a null skin is still skipped, `IsShodow` is still set unconditionally, and the rigidbody settings are untouched. No test should need to change.